Several component classes in the Plant asset-management code build their "invalid value" error results with the bare number 28011L written inline. Other errors are handled the same way, for example the "not effective" error uses a bare 2029L. Because the code is scattered across many property setters and files, nothing ties that number to the Component_ErrorInvalidValue message it goes with. It is easy to mistype, and it is hard to find every place that raises this error. The code should name the error by meaning, not by a literal. The error codes callers see must stay exactly the same.

In this file the value-setting switch has a branch per property. When the incoming value fails its check, the branch falls to an else. That else builds a Result with code 28011L and severity Error, with a localized message from LoadLocalString("Component_ErrorInvalidValue", ...). The arguments are the property name, the expected type name ("System.String" or "System.Int32") and the value converted to a string. There are seven such branches here, and every one repeats the same literal.

Nothing behaves wrongly today. The problem is readability and maintenance. The number and the resource key it pairs with are only linked because someone typed them side by side, again and again. A search for who raises "invalid value" has to grep for a magic number. A slip such as 28101L would compile without complaint. The same pattern shows up in many sibling component classes, and in one of them the "not effective" check uses a bare 2029L.

I plan to use a named member, ResultNumber.Component_ErrorInvalidValue, in place of the literal. I'm naming it after the resource key so the code and message line up at a glance. The other choice the code hints at is a private const in each class. That would copy the number into every file and keep the risk of drift, so one shared definition is better. It must still hold 28011 and fit the first parameter of the Result constructor, which now takes a long. If ResultNumber is an enum, I need to check that it converts cleanly or that a matching overload exists. A class of long constants avoids that question. The severity, message key, arguments and overall flow stay as they are.

This file calls LoadLocalString with loose arguments, where the other files pass a string array. That difference doesn't matter for this change, and I'll leave it alone. Every other file that raises 28011L or 2029L needs the same treatment so no literal is left behind. I also need to make sure the ResultNumber definition can be seen from the Welririx.AssetManagement.Plant namespace.

A test should set each property to a value it rejects and check two things. The returned Result's number must still equal 28011 with severity Error, and its message must be built from the Component_ErrorInvalidValue text with the right type name. A small check that ResultNumber.Component_ErrorInvalidValue equals 28011, and that the not-effective member equals 2029, would catch any accidental renumbering.